A component that has only a plan outline (x/y minimum and maximum, no heights) is treated as infinitely far away by the viewer's distance checks, so it never falls within the hotspot range. Plan outlines should count, measured as seen from above.

At present XMin, YMin, XMax and YMax are separate auto-properties on this model class. The box geometry in the other partial class (BoundingBox.DistanceTo and the containment check) reads MinWorldX, MinWorldY, MaxWorldX and MaxWorldY instead, so a plan outline never reaches that code. This class probably derives from BoundingBox, but I still need to confirm that. DistanceTo also returns double.MaxValue unless AreCoordinatesDefined holds, and that probably requires heights as well.

I could copy the distance maths over onto XMin and the others, but that would create two versions of the same geometry. Instead I keep the four public names, which serializers and callers may depend on, and make them read and write the MinWorld/MaxWorld values. DistanceTo then has to require only the x/y bounds and treat dz as 0 when either z bound is null. A test should cover these points:

- Setting XMin shows up in MinWorldX.
- A point inside the outline at any height has a distance of 0.
- A point outside the outline gives the planar distance.
- A box with no x/y bounds still returns double.MaxValue.